The Personal Settings tab in the PDF preferences still refers to localisation and constants through a `Core.` prefix that no longer matches how the rest of the add-in reaches them. It also decides when to show and require the sender name and e-mail by checking for the MAPI transmission engine. That is wrong: the sender address is needed for direct sending, as the tab's own error text says. The sender fields should appear, and be required, exactly when the "Direkt" e-mail engine is selected on the E-Mail tab. The tab should resolve its types the same way its sibling dialogs do.

The tab uses `Core.MultiLang.ml.ml_string` for every localised message. These are the personal-tab load error (136), the whole-number check (137), the missing output path (138), the missing hotfolder path (139), the Outlook signature errors (140, 105) and the sender-address requirement (141). The `PDFEngine` property is typed `Core.Constants.PDFEngine`. The same file already casts `comboBoxPDFEngines.SelectedItem` to plain `Constants.PDFEngine`, so it mixes two ways of naming the same things. The new dialogs in the `RalriLio.Office.WordAddin.PDF` namespace call `MultiLang.ml` with no prefix. I will drop the `Core.` qualifier and let these names resolve from the enclosing `RalriLio.Office.WordAddin` namespace. I prefer that over adding another alias, because the E-Mail tab shows what a second route to `Constants` costs. It has both an alias and a namespace import for it, and the import is being removed there. I still need to check that nothing else in this file relies on a `Core` path.

The real defect is the engine check, which appears in three places: `textBoxAbsenderEMail_Validating`, `SMTPEnabled` and `TabPersonalSettings_Load`. Each casts `this.Prefs.TabE_Mail.EmailEngine` to `TransmissionEngines` and compares it with `TransmissionEngines.MAPI`. That compares across two unrelated enums through their underlying values, so it is only right by numeric coincidence, if at all. It also names the wrong engine. The requirement text 141 says direct sending needs the sender e-mail. The engine that sends directly asks the user for an SMTP server through `EMailServerAddressForm`, and in the E-Mail tab's combo handler that engine is now `Constants.EmailEngine.Direkt`. Sending through MAPI probably lets the mail client supply the sender, so these fields matter only for Direkt.

I will compare the typed `EmailEngine` value with `Constants.EmailEngine.Direkt` directly and drop the cast. Keeping a cast with a different target member would keep the fragile cross-enum comparison. I will also update the `SMTPEnabled` comment, which currently says MAPI, so it names Direkt. `SMTPEnabled` and the Load handler repeat the same visibility rule. Folding them together would be tidier, but I will keep the behaviour identical in both and change only the condition, so the first load and later toggles stay in step.

For edge cases, the validator treats whitespace-only input as empty. When the engine is Direkt and the field is blank, it sets error 141 and cancels so focus stays in the field. Otherwise it clears the error, so switching away from Direkt must not leave a stale error icon. The hotfolder and output-path validators keep their current logic and only change how they fetch their text. When the user changes the engine on the E-Mail tab, `SMTPEnabled` has to be invoked for visibility to follow. I still need to confirm where that call happens.

Beyond this file, the E-Mail tab's `comboBoxEmailEngine_SelectedIndexChanged` moves from `EMAIL_PHP_SMTP` to `Direkt`, and its redundant `using` of the Constants namespace goes. I also need to look for other places that still cast to `TransmissionEngines` or mention `EMAIL_PHP_SMTP`, because stored profiles carry the engine value.

A test should pin the following. With `EmailEngine` set to Direkt, `SMTPEnabled` and the Load handler make `label1` and `label2` visible, and the validator with an empty or whitespace-only sender sets message 141 and sets `e.Cancel`. With any other engine, the validator clears the error and does not cancel. The localised fallbacks for 136 to 141 and 105 should come back unchanged through `MultiLang.ml`.